Level 4, the hostile test level the host builds, is missing two things that the game's tests need. It has no bird, so nothing there can check that a shot scares a bird into flight or that a checkpoint reached afterwards saves it as gone. It also has no building with ambient theme zones, so nothing can check that walking indoors switches the ambient loop from outdoor to indoor and walking back out switches it back. The level should gain a bird on the ground before the checkpoint, and a depot building past the checkpoint whose zones change the ambience.

Today Hostile() builds a 40-unit scene with the player at x 3, a zombie, an item container, a checkpoint trigger at x 12 (a 1×4 trigger box tagged EventTrigger that saves the game), and a train door. There is no creature that reacts to sound, and no AmbientThemeTransmtter anywhere. The audio test needs theme zones it can walk into and out of while watching which "[sound] … Ambience (loop)" line is printed. The save test needs a bird that flies off after a shot and is then handled by the checkpoint save. The level has to supply both.

For the bird, I place it at x 10.5, between the player's start and the checkpoint at 12. That way it is on screen as "[sprite] Bird at 10.5, 0.0" after the first walk, and the checkpoint is crossed right after it takes off. It needs UniqueName so the save can identify it, SoundListener so a shot can set Disturbed, a small trigger box, and an Animator. I build the controller in the order the behaviour expects. Idle is the default state, and Peck and Eat both return to Idle. Disturbed moves Idle, Peck or Eat into Fly. The Fly clip is non-looping and fires a "Fly" animation event at 0.1 before it falls through to a looping Flying state. An any-state transition on IsDead leads to Dead. The Bird component is written as global::Bird to set it apart from my helper method, which is also named Bird. A FlySpeed of 3 should carry it off its spot within the 30 frames of walking the test allows, but the Bird script's movement probably still needs a check.

For the ambience, I add a depot building centred at x 20 as a static background renderer spanning roughly 16 to 24. The zones come from a small ThemeZone helper: a 1×4 trigger with an AmbientThemeTransmtter, with the "Outside" zone at 15 set to Outdoor and the "Inside" zone at 17 set to Indoor. With two one-way switching zones, the theme holds after the player leaves a zone, and walking back left through 15 restores Outdoor. Zones therefore need no exit handling. The misspelt transmitter name is what the game uses, so I keep it.

Tests should pin down several things. At the level start only the outdoor loop plays, at volume 0.50 after the settings change. After walking far right, only the indoor loop plays. After walking back a little, only the outdoor loop plays again. The bird starts at 10.5 and has moved after a shot and a short walk. Restarting from the checkpoint removes it. No output shows an exception. The hold durations in the tests depend on walking speed, so the zone positions have to stay clear of the checkpoint and the zombie.